In MeshDamager's contact processing, the counter that decides whether an impact is soft is named for hard surfaces, but it counts the contacts that are not hard. A comment has to explain the mismatch. Rename it so the code says what it does and the comment can go. Collision behaviour must stay exactly the same.

In ProcessContacts, the local counter is incremented whenever a contact's otherCollider exists and IsHardSurface returns false. That counts soft contacts. After the loop, the counter being greater than count / 2 increments m_sumImpactCountSoft. So the logic is right and only the name is wrong, which is why a comment spells out that it "actually counts" non-hard contacts. I rename the counter to countSoftSurface in its declaration, its increment and the majority check. The apologetic comment becomes a short statement that a majority of soft contacts marks the impact as soft.

I could instead flip the test to count hard contacts and compare against the remainder. That would change the semantics, though. Contacts whose otherCollider is null count toward neither side today, and the integer division in count / 2 makes the threshold a strict majority. A rename keeps all of that intact. The variable is local to the method, so nothing else references it. No test should see any difference in the soft-impact tally.